The ad credit callbacks for rewarded video and offer wall take a parameter with the generic name "obj", which says nothing about what it holds. Give these parameters descriptive names so readers can tell what each event delivers, with no change in behaviour.

Right now onRVAdCreditedEvent takes an int named obj, and onOWAdCreditedEvent takes a Dictionary<string, object> that is also named obj. Neither handler reads its argument. The rewarded video handler pays creditsToGiveForFreeVideo through VELVADOR.NFS.Global.AddMoney, and the offer wall handler pays creditsToGiveForOfferWall. The comment notes that the amount paid is whatever is current when the credit arrives. Since nothing uses the parameter, its name only matters to someone reading the code, and "obj" hides that one is a reward count and the other a credit payload. I'll rename them to rewards and credit.

I'm keeping this to a rename. Changing the handlers to use the passed values would change what players receive, and that is a separate decision. Parameter names don't affect how the delegates bind, so the event subscriptions stay as they are. No other changes come with this one. No test is needed beyond confirming that the project compiles and both handlers still pay the same fixed amounts.